The UI tick code that counts down the three target-list toggle shrink timers has casts that do nothing, and the same noise appears elsewhere in the UI layer. Every timer line reads longer than it needs to, which makes the countdown harder to scan and review. I want these expressions tidied so the arithmetic reads plainly. The timers must keep decreasing by exactly the same amount per tick, clamp at zero as they do now, and drive the same toggle shrink states.

On each tick the code computes `elapsedMs` as a `uint` from `m_currTickTime - m_lastTickTime`. It then lowers the no-friendly, friendly and buildings-and-drop-box shrink timers by `elapsedMs` converted to seconds. Each result is clamped with `Math.Max` against 0 and feeds the matching `Set...ToggleShinkState` call on `CurrentSolarSystemTargetListUICtrl`. The conversion currently casts `elapsedMs` to `float` explicitly before dividing by `1000f`. That cast adds nothing. A `uint` divided by a `float` literal is already promoted to `float`, so the quotient has the same type and value either way.

I'll drop only the inner `(float)` on `elapsedMs` in the three timer lines. I'll keep the outer casts and the `Math.Max` clamp as they are, so the subtraction, the clamping and the `> 0f` checks stay identical. I could go further and strip the `(float) 0f` and the outer cast too, but I'll hold back to keep this pass small and obviously safe. The odd "Shink" and "buildongs" spellings are unclear, but renaming them would touch other callers, so they stay.

The same cleanup extends to other UI files. In the lost-item row, the `as LogicBlockGuildClient` and the `(int)` casts on `m_count` probably go as well. That only holds if `GetLBGuild()` already returns that type and `m_count` is already an `int`, which I still need to confirm. Any test should check that a given elapsed interval lowers each timer by the same amount as before, and that a long gap still clamps the timer to 0 and turns the toggle state off.